The settings partial class for ClockPreferences still has stray numbered comments above its property declarations. Examples are "// 40. Bord X", "// 560; 5000" and "// 780". They look like leftovers from some earlier numbering scheme and no longer mean anything. Several numbers repeat: 430, 560, 670 and 780 each appear twice, and 140 heads two different properties. Some carry fragments like "+ 300" or "<-> 70." that nobody can explain. These comments mislead whoever reads or edits the preferences. I'd like them cleaned out so each property is described only by its Category, DefaultValue and Description attributes, with no behaviour change.

The ClockPreferences partial class exposes its settings as properties for a property grid. Each one is decorated with Category (strMessages, strAlarmDesign, strAlarmAnimate, strAlarmLegend, strAlarmsShow), a DefaultValue, and a Russian Description string. Their setters forward to helpers that write into clockConfig, often with a ClockReason value such as ClockReason.SwapButtons or ClockReason.BorderAlarm. Above many of these attribute blocks sits a single-line comment carrying a number and sometimes a short English tag, like "// 120 Message Text" or "// 380. Alpha".

Those comments don't line up with anything in the code around them. The numbers don't follow the order of the properties: 380 and 300 come right after 110, and 560 sits between 330 and 350. They also repeat. There are two "// 430", two "// 560" plus a "// 560; 5000", two "// 670", two "// 780", and "// 140" heads both the clock background and the clock border color. The English tags sometimes contradict what follows. "// 40. Bord X" sits above a property described as the position of the exit button, and "// 80. <-> 70." tells the reader nothing. A maintainer who trusts these numbers as an index, for example to match properties to a stored order, gets misled. The meaning for each property already lives in the Description text and, for many, the ClockReason name.

I'm simply deleting the comments rather than renumbering or rewriting them. Renumbering would mean inventing a scheme, and nothing in this class uses one. The grid groups by Category, and these comments can't affect the order it shows properties in. Rewriting them as English summaries would only duplicate the Description attributes and drift again. Turning them into XML doc comments would be more structure than a preferences class needs. Deleting them is the only choice that adds no new claims.

The edits stay inside comment text. Attribute lists, default values, descriptions, setters and the #region markers, including "Общие настройки", "Напоминалки. Дизайн", "Анимация" and "Напоминалка. Надписи", all stay as they are. One comment, "// 430" under the legend region, is indented with extra spaces and sits directly after the #region line. Removing it leaves that region's first attribute block in place. I'm not fixing odd indentation elsewhere, such as the stray closing braces around the text-color properties or the oddly indented "[ Category(strAlarmsShow)," block, because that's beyond what was asked. There are also several blank lines stacked before "// 640. From ..."; I leave them as they are.

Before deleting, I should search the rest of the project for these numbers. Another file in the partial class, a settings loader, or documentation might cite "560" or "780" as identifiers. If something does refer to them, that reference would need its own look. This change touches only this file, and comments carry no runtime meaning, so compiled behaviour shouldn't change.

No new test is needed for removing comments. The check that matters is that the project still builds and the property grid still shows the same categories, defaults and descriptions. If there's a test that reflects over ClockPreferences attributes, or a saved-settings round trip, it should keep passing unchanged. That would confirm the edit touched only comments.